The J10 single-project creation test still expects exactly one copy message, one saying the template library has no 勘察设计费记录表, which is passed over. The library should now provide that table, so copying the control tables should finish with no messages at all. The test and its doc comment should state that outcome.

Today CreateSingleProject makes one project row and copies the template's control tables into it inside the caller's transaction. The test asserts that reader.HasError is false, that messages holds exactly one entry, and that this entry mentions 勘察设计费记录表. The doc comment explains why: the library lacks that table because it is made on demand, and the copy reports and skips it. That expectation now pins behaviour we no longer want. The library is probably meant to carry the table from the start, so nothing should be skipped. The clearest check is that the messages list is empty. I do not want to keep the single-message assertion with different text.

The other assertions stay as they are, since the new expectation does not touch them. They cover 费率库ID being 1, nine rows in 概预算表格编号, and one row in 单项工程设备分段表. I also trim the sentence about the missing table from the doc comment so it no longer describes an expected report. I still need to look at whether the test library fixture actually holds 勘察设计费记录表. If it lacks the table, the empty-messages assertion fails, and that failure is the signal I want. I should also check whether any other test relies on that message.